Numeric nullable values (integers, longs, doubles) hand back DBNull.Value from their Value property when they are NULL. Callers that convert or do arithmetic on a number's Value then fail, or have to guard every use by hand. A NULL number should read as zero through Value, the way its callers already treat it. IsNull should still report that it is NULL, and anything sent to the database must still go as a real SQL NULL, not as 0.

Right now the Value getter of GBValue returns mValue as stored, and mValue becomes DBNull.Value whenever the value is set to Nothing or DBNull, or after SetNull. For GBInteger, GBLong and GBDouble, that means code doing CInt or CDbl on Value runs into DBNull when the column was NULL. The stored state is correct. The problem is only what the getter reports for numbers. So I want to leave mValue alone and change what Value returns when IsNull is true.

My plan is an overridable NullValue on the base class that defaults to DBNull.Value, so strings, dates and other subclasses behave as before. The numeric classes override it to return 0, 0L and 0.0, which keeps the boxed type matching what Convert produces. I could store 0 in mValue instead, but then IsNull would have nothing to go on and the NULL would be lost. Reporting zero only on read keeps that information.

This has two consequences. First, the Value setter copies from another GBValue by reading its Value. That would now turn a NULL number into 0 and lose the NULL, so the setter has to read the source's mValue directly. Second, the database layer puts a GBValue parameter's Value into the DbParameter. That code has to check IsNull and send DBNull.Value, or NULL numeric columns would be written as 0. Any other place that reads Value to decide nullness probably needs a look too, since it should use IsNull. Tests should check four things. A NULL GBInteger, GBLong or GBDouble returns a zero of the right type from Value while IsNull stays true. Assigning one NULL GBValue to another keeps it NULL. A NULL numeric parameter goes to the command as DBNull.Value. Non-numeric subclasses still return DBNull.Value.